When a batch delete hits records that the form's delete protection keeps, the protected record itself stays, but its comments, related sub-form rows (with synchronized delete) and workflow data are still wiped. Deleting should leave everything attached to a protected record intact, so the record stays whole.

In this batch delete path, `cmd` is built as a delete over the selected IDs, and `where` is set to the same ID condition before protection runs. `ProcessDelProtect` may then rewrite `cmd` to exclude protected records. `sql` is read from `cmd.CommandText` afterwards, so the main delete honours the protection. `where` is not read again, though, and it is probably what drives the related, comment and workflow cleanup. So that cleanup still covers the protected IDs. The simplest fix is to take `where` back from the changed command text with `DbHelper.getSqlCond`, inside the `!ignoreProtect` branch. That way every follow-up delete uses the same condition as the final delete. Delete-all skips protection, and its `where` should stay as it is.

Protection may add parameters to `cmd`. If so, plain-text statements that reuse the condition would lack them. The sibling delete routine therefore needs the same treatment: read the condition back after protection, rebuild the comment delete from it, and run each related, comment and workflow statement through `cmd` itself so the parameters carry over. I still need to check whether this file's follow-up deletes run through `cmd` or as plain text. A test should protect one record (名称 = 甲), relate a sub form with 同步删除关联记录, and add comments to both records. It should then batch-delete the ticked protected record and then all records. The protected record, its comment and its sub row must remain, while the other record's ones must be gone.